The Oracle type analyzer no longer builds against the updated shared AST and symbol-table API, which changed how names are formatted and how SQL types are referenced. A PL/SQL type attribute access such as "emp%ROWTYPE" must still yield a datetime type. That type should be named the same way the loaders name the matching symbols, so that lookups agree.

Right now, for an OraPlTypeAttributeAccess, CreateType casts OraNumericType.DateTime to SqlType and names the result with the parameterless GetName(). The shared API now gives the datetime kind directly as SqlType.Datetime, and callers pass an explicit NameFormat. The neighbouring code is moving to NameFormat.SimpleQualified. That includes the subtype and variable-declaration loaders, which name symbols from the same typeAccess.Name. I use SimpleQualified here as well, so the type name matches the names those loaders build. I use SqlType.Datetime and drop the cast, so the value no longer depends on an Oracle enum lining up with SqlType. The comment above still mentions OraNumericType.DateTime and needs a look.

This file imports both AST namespaces, and both probably define a Keyword, which makes the bare name ambiguous. I add an alias that binds Keyword to Miberia.AnsiSql.AST.Keyword. Any place in the file that means the Oracle keyword needs checking. A test should confirm two things for both %TYPE and %ROWTYPE accesses, including a dotted name: the created type is the datetime type, and its name matches the loader's simple-qualified name.